When a master row is overwritten and one of its codes changes, the code-to-row index has to follow the row. That two-step remove/add logic is copied by hand for every index in several master classes. It should be done in one place, so every index gets the same handling and stays consistent.

Today, the two overwrite branches in this file repeat the same pattern, one for _htICD10Index and one for _htCodeIndex. It removes the old key only if it still points at row i1, assigns the new value to n1, and then adds the new key for i1 only if no other row already holds it. The same pattern is copied for the receipt, JLAC, test-code, HOT and drug-code indexes in the other master classes. Each copy is a chance for one branch to drift, for example by checking a different row number, so I want a single shared routine.

I'll put a static MoveIndexKey(Hashtable, old, new, index) on YakuzaiMaster and call it before the field is assigned, since it needs the old code. It keeps the same semantics: an old key owned by another row is left alone, and an existing new key is not overwritten. Tests should pin down both guards, plus the case where the old and new codes are equal; the remove-then-add order keeps that key on the row.